The vault tab view model and its neighbouring mobile view models need a readability cleanup. Several comments point at a tracker row ("issue #28 row 5", "F5-equivalents"), which means nothing to a reader of the code and will go stale. The per-row upload conflict helper is named `ConflictAsync`, which does not say that it prompts the user about uploading a new version. Some files also spell out fully qualified type names that the usings already cover. Behaviour must stay exactly the same.

In VaultTabViewModel, the class summary and two section banners ("+" create/upload and the per-row overflow menu) refer to "issue #28 row 5", and one says "F5-equivalents". Those tags tie the code to a planning artefact. The text around them already says what each section does, so I drop the tags and keep the plain descriptions. The summary still says the tab owns no vault state of its own.

The upload loop looks for an existing non-folder row in Vault.Rows with the same name. If it finds one, it awaits a helper called ConflictAsync; otherwise it calls UploadTrackedAsync. That helper returns the ShowSheetAsync task, so the loop waits for confirm or skip before it looks at the next file, which keeps prompts one at a time and in pick order. "Conflict" hides what actually happens, which is that the user is prompted about adding a version. I rename it PromptVersionConflictAsync. It is private, so the only call site to update is the loop, but I will still search for other references. Its signature and its awaiting behaviour stay as they are.

In the same pass, the other mobile page view models use System.InvalidOperationException and System.Collections.Generic.List/IReadOnlyList. VaultRowViewModel spells out Reliquary.Core.Dto.VaultNodeInfo. I shorten these names, and I need to confirm that each file imports System, System.Collections.Generic and Reliquary.Core.Dto, or has implicit usings, so nothing becomes ambiguous. The behaviour does not change, so I need no new test. Existing tests that cover an upload that clashes with an existing file's name should still pass, and they should still show the prompts appearing one after another in pick order.